The service contract interfaces (IZSR_Produccion, and likewise IZSR_Clientes, IZSR_PlantillasDocumentos, IZSR_Productos and others) have each grown into one long, hard-to-navigate declaration. Some of their operations need to be declared apart from the rest of the interface. The REST surface must stay exactly the same: every operation, HTTP method, URI template, request/response format and body style, and the shared contract name "ILansazoServiceRest". Existing clients call these endpoints by URI and must notice no difference. The goal is easier maintenance with no change in behaviour.

Today IZSR_Produccion is a single, non-partial interface under the ServiceContract named "ILansazoServiceRest". Every operation is declared in it. That includes the production type and process lookups (ProdProcesosFillCombos, ProduccionTiposGet, ProduccionTiposFind, ProduccionProcesosGet). It includes the route SaveChanges triplets (InventariosRutasSaveChanges_CREATE/_UPDATE/_DELETE and MovimientosInvRutasSaveChanges_CREATE/_UPDATE/_DELETE). It also includes the route combo fillers (MovRutasProduccionFillCombosByMov, MovRutasProduccionFillCombos, InvRutasProduccionFillCombosByInv). A non-partial interface cannot be declared across files, so every operation has to live in that one block.

My plan is to mark the interface partial and take those operations out of this file, so they can be declared in another part of the same interface. The remaining ones stay where they are: the Maxima, Duplicado and FillCombos members, the OrdenMaxima members, MovimientosInvRutasGet, CalcularRutasProduccionMov and VProduccionGet. The other contract interfaces, such as IZSR_Clientes, IZSR_PlantillasDocumentos and IZSR_Productos, get the same treatment, so the pattern stays consistent.

I prefer a partial interface over moving these operations into a new, separate interface. A separate interface would be a separate contract type. The service class, the endpoint configuration and any inheritance would all have to change, and the contract name "ILansazoServiceRest" would be spread over several types. A partial interface compiles to one type with one ServiceContract attribute. The runtime description, and therefore the wire contract, stays identical. The `partial` keyword has to be on every part, and every part must sit in the same namespace, Lansazo.WcfService, with the same accessibility.

The main risk is a quiet one. If an operation is dropped and never redeclared, the implementing service class probably still compiles, because the method stays on the class. It just stops being an interface member and so stops being an exposed operation, and the endpoint vanishes at runtime with no build error. A duplicate declaration would fail the build, which is the easier case. Each moved declaration also has to keep its attributes exactly:
- OperationContract, and WebInvoke with the same Method (GET, POST, PUT, DELETE) and UriTemplate strings, including the query placeholders such as "ProduccionTiposFind?todos={todos}&codigo={codigo}&descripcion={descripcion}".
- WrappedRequest for the GETs and Bare for the SaveChanges bodies.
- The return types, which differ between triplets: ModificacionUI_V2 for the inventory routes and int for the movement routes.

The three SaveChanges variants share one UriTemplate and differ only by HTTP method, so a wrong method on any of them would create a clash or lose a verb.

Whatever file receives these declarations needs the right using directives for CombosUI, EntidadBaseUI and the *_NoRef types. I still need to check where each of those types is defined. The summary comment about _CREATE/_UPDATE/_DELETE forms probably belongs only once. The service implementation class should not need any edits, though I still need to confirm it implements the interface as a whole.

A test should build the contract description for IZSR_Produccion, for example through ContractDescription.GetContract. It should check that the contract name is still "ILansazoServiceRest" and that the full set of operation names matches the list before the split. For each operation it should check the WebInvoke method, UriTemplate and body style. The same check should run against the other split interfaces. Pinning the before-and-after operation sets is what catches an operation dropped without any error.